Some comments in the repository's insert-with-transaction method carry step numbers, 1), 4), 5) and 6). The steps in between have no numbers, so the sequence looks broken and misleads readers. The numbering should go so the comments read cleanly without implying a complete ordered list.

The method opens its own transaction when none is passed in. It runs the insert and reads back the identity through `_queryFactory.Select` with `SELECT @@IDENTITY`. It commits if it owns the transaction, rolls back in the catch block, disposes in the finally block, and deliberately leaves the connection open because of pooling. Several of the Czech comments along this path are prefixed with "1)", "4)", "5)" and "6)". The missing numbers make a reader hunt for steps 2 and 3, which probably disappeared in an earlier edit. That is noise, not documentation.

I could renumber everything, but that would mean numbering comments that aren't steps, and it would go stale again with the next edit. Simply dropping the prefixes keeps the wording intact and removes the false structure. This is a comment-only change. Behaviour, the transaction ownership logic and the connection handling stay exactly as they are, so no test needs to change or be added.